When diagnostic logging is enabled, the local variable holding the resolved log file path is named `Path`. That shadows `System.IO.Path` and breaks local naming conventions, which makes the code confusing and easy to misread. Rename it for clarity and tidy the fully qualified enum reference, with behavior unchanged.

Inside the `enableDiagnosticLog` branch, the code reads the diagnostic log path preference and replaces the `$(CommonApplicationData)` token with the common application data folder. It then passes the result to a new `DiagnosticLogTextWriter` along with the application name. The local is called `Path`, and that name collides with the `System.IO.Path` type. If anyone later adds a `Path.Combine` call in this block, it will resolve to the string local and fail to compile, or at least confuse the reader. PascalCase for a local also breaks the usual convention.

I'll rename it to `logPath` and update its single use in the writer constructor. I'll also drop the redundant `System.` prefix on `Environment.SpecialFolder`, since `Environment` is already used unqualified in the same expression. The token replacement and the resolved path stay exactly as they are, so no test needs to change. A quick build is enough to confirm the rename caught every reference.